The hot-standby helpers for controllers (setting service mode, setting the hot-standby role, polling hot-standby status) have to be called as static utilities with the agent passed in as the first argument. That reads awkwardly next to other agent calls such as GetConnectionString. We want these operations callable directly on an AgentController instance. Existing call sites should keep working, and behaviour should not change. This makes the controller code in the hot-standby dialogs easier to read.

SetServiceModeActivityFor, HotStandbySetRoleFor and HotStandbyStatusPollController are public static methods in a utility class in Melnoro.ViewModel.Utils. Each takes an AgentController first. Each uses hotReserveType.IsReserveController() to pick the kit and then calls agent.GetConnectionString(isBackupKit, true). IsReserveController on KP_HotReserveType is already used in extension style. The simplest way to let callers write agent.HotStandbySetRoleFor(...) is to put `this` on the agent parameter of all three. Wrapping them as instance members on AgentController would push view-model logic, including message boxes and the service locator, into the controller type, so I won't do that. The enclosing class probably needs to be a static, non-generic, non-nested class for extension methods to compile, and I still need to confirm that. Adding `this` is source-compatible with the existing static-style calls, so nothing breaks.

While touching the hot-standby dialog view model I also need to fix a real bug. The role-write branch passes KP_HotReserveType.MainController for both outcomes of isMainRole, so the reserve role can never be written. The false branch should pass KP_HotReserveType.Reserve. A test should check that writing the non-main role sends Reserve, and that HotStandbyRoleIsMainWrited follows isMainRole. Other files are adjusting to changed signatures elsewhere, such as the ParametersReader argument names and LoadMainConfigurationFromFile, so those call sites need to be updated together with this.